EIN and federal ID fields across the KS, MI and ND screens are set up inconsistently. Some take numbers only, some letters, some SSN formats. Users get no consistent dash placement, and validations that expect a dashed ten-character value can fail on plain nine-digit entries. Every EIN field should use the same entry behavior.

Right now txtKsk60Ein uses the TwoDigitTwoNum text box type, and its text starts as "0". Its sibling EIN fields use a mix of types: Numeric, NUMERIC, NumericOnly, SSN, SSN_or_EIN, DigitsOnly, Alphabets, and others. Validation elsewhere, such as the txtGrRentFein1 check, requires the trimmed text length to be exactly 10, counting the dash. A box that doesn't insert the dash as the user types makes that check reject a correct raw entry. The fix is to point every EIN field at the one EIN type, so the box puts the dash in itself. Per-field key handlers or loosened length checks would each be one-off fixes.

I'm only changing the type on txtKsk60Ein. Its initial "0" text, size and tab order stay as they are. I still need to check how the EIN type treats a default of "0", and whether any save or lookup code for Ksk60 strips or expects the dash. A test should type nine digits and confirm the result is the ten-character dashed form. It should also confirm that loading a stored dashed value doesn't add a second dash.